The IRP jurisdiction name lookup can return an outdated name. The jurisdiction code table keeps several rows per code, one per service timestamp, and the lookup may pick an older row. Callers should always get the most recent name for a jurisdiction.

GET_IRP_JUR_NAME selects JUR_NAME from dbo.CD_JUR filtered only by JUR = @JUR_IN, with no ordering. The neighbouring SQL_GET_ALL_JURISDICTION query shows that CD_JUR can hold several rows per JUR, since it has to pick the MAX(JUR_SRVC_TS) row. So a single-code lookup can match several rows, and SQL Server returns them in no guaranteed order. If the caller reads just the first value, which is probably the case, the name it gets is arbitrary.

I could copy the correlated MAX(JUR_SRVC_TS) subquery from the all-jurisdictions query. But ordering by JUR_SRVC_TS DESC is the smaller change and keeps the same @JUR_IN parameter, so the caller is untouched. It does rely on the caller taking the first row, and that still needs a look. Ties on the timestamp would stay ambiguous. A test should insert two rows for one JUR with different timestamps and check that the newer name comes back.